The XMx driver no longer fits the shared libraries it depends on. The system-generated event entity, the extended-configuration command and the configuration comparison manager have all moved on. The driver's startup compatibility check also compares the device configuration as a whole. It should judge compatibility on the device's hardware capabilities only. That way, a device whose hardware can serve LANTARIA is not rejected because of unrelated configuration differences.

Right now the driver finds the system-generated event entity by matching its EventDefinition to the incoming definition. It fetches the split configuration with GetConfigurationExtended.Execute(_mainSocket, true). It then asks ConfigurationComparisonManager.Instance.AreConfigurationEquals to compare the expected configuration with the device's, passing only the two configurations and _xmxDevice. The shared side has probably changed under it. The entity property now appears to be Definition, the extended command probably takes two more flags, and the comparison probably needs a configuration type and a section. The enum is gaining a HardwareCapabilities value. My plan is to keep the "compatible" decision but scope it to ConfigurationType.Device and ConfigurationSection.HardwareCapabilities.

I'll pass false for both new Execute flags, on the assumption that this keeps the command behaving as it does today. I still need to confirm what those flags mean before relying on that. The null check that throws ConfigurationErrorsException when the Geta command isn't supported stays. So does the Single lookup, which still throws if no entity matches the definition or more than one does. The pairing code in the same driver also needs updating for the new XnpPairingInformation.ToXml signature. Tests should cover three things. A device whose hardware capabilities match is reported compatible even when other sections differ. A device that doesn't answer the extended command still fails with the existing message. Event notifications still resolve the correct entity through Definition.